After a profile reset or a Tx-side setup, the device-dependent UI does not come out right. The device handler runs before the device clock handler, and the JESD config groups 3 and 4 stay disabled after Tx is enabled. Both should behave consistently.

In the reset block that clears customProfile, customPath and validCustomProfile, the code calls cbDevice_SelectedIndexChanged first and then DeviceClockSelectedIndexChanged. The device handler probably depends on state the clock handler sets up, so running it first leaves it working from stale clock values. The clock handler may also override what the device handler chose. I swap the order so the clock is handled first and the device selection is applied last, on top of a settled clock. That is simpler than adding a guard in either handler.

In the Tx enable path, the code enables Tx1 and Tx2 attenuation and inserts the Tx summary tab. It does not re-enable the JESD config groups on ucJesdConfig3 and ucJesdConfig4, so they can stay disabled from an earlier state. I call EnableJesdGroupBox(true, …) on each, matching how the helper is probably used elsewhere. Tests should check that after reset and after enabling Tx, both JESD groups are enabled and the device-driven fields reflect the current clock.